The UC communication state is being written into Popis slot 10. That slot already holds the DI4 input state, so every tick the link status overwrites DI4. Both values should be kept: the comm state needs its own slot, and this has to hold the same way in every device form.

In this form, the high byte of the status register, (stav.LongValue & 0xFF00) >> 8, gives the link state. For values 0 to 3 the code sets TbUCcommstate to "OK", "Timeout", "MB exception" or "MB error", and it writes the matching digit to m at slot 10. In the sibling forms, slot 10 is where DI4 is stored earlier in the same tick, and this form probably does the same. So whenever the high byte is 0 to 3, the DI4 value gets replaced. I move the comm state to slot 13. That leaves DI4 alone in slot 10 and gives the link state a separate slot.

When the high byte is outside 0 to 3, nothing is written, and slot 13 keeps its last value. The same slot change is needed in every form that has this block. Whatever reads slot 13 still needs a look to confirm the slot is free and read correctly. A test should check that slot 10 keeps DI4 and that slot 13 holds "0" to "3" according to the high byte.